Importing and exporting GPX files is not reliable when Windows uses a comma as the decimal separator, as German does. GPX always writes numbers with a decimal point. On such machines, latitude, longitude and elevation can be read wrongly or make the import fail, and an export could write commas that other tools reject. Both directions should read and write decimal points whatever the user's culture is, with no error boxes. Separately, a geocache with no logs should keep its long description, stored as HTML, just like one that has logs.

In the GPX reader, the route-point and track-point branches pass the raw `lon` and `lat` attribute strings straight into the command parameters. They also turn elevation into feet through `Distance.Parse(ele.InnerText + " m")`. That parse follows the thread's current culture. Under de-DE, "2578.3" is not read as 2578.3 metres, and the coordinate strings are left for later conversion to interpret, probably also by culture. I'll parse each attribute with `double.Parse(..., CultureInfo.InvariantCulture)`. For elevation I'll build the value directly with `new Distance(value, DistanceUnit.Meters)` and no longer format a string only to parse it back. The export side has to write coordinates and elevation with the invariant culture too. I still need to check every place it formats a number, because the waypoint, track-point and elevation output all matter.

The geocache expectation also changes. Today the test records that GCJ10B, which has no logs, ends up with an empty `IsHtmlLongDescription`. The HTML flag is probably only set while logs are being processed. The wanted behaviour is that the description is kept and flagged as HTML in both cases. For GCJ10B it should be "<b>Type:</b>Traditional Cache<br/>". That means the importer must build and flag the description whether or not any logs follow.

The existing test keeps all its other expectations, so the stored rows stay the same in an invariant culture. The new test switches the thread to de-DE and restores the old culture in a `finally`. It imports trip.gpx and exports it again. It answers any modal form that appears and records its caption, then asserts that none appeared, since a parse failure would surface as a box. It then checks the exported text for `<wpt lat="46.786" lon="-121.735">`, `<ele>2578.3</ele>` and `<trkpt lat="46.79" lon="-121.73">`. Together these cover both the reading and the writing of points and elevations.

Other parsing in the same loops may still depend on culture, such as `DateTime.Parse` for `time`. I'd look at whether the fixture exercises it before deciding on it. The place-download path has the same problem with query bounds and returned values. It gets its own comma-culture test through a small loopback server that records the requested URL.